On form controls, asking for the default value currently gives back the field's name (the "T" entry) instead of its default. The real name and default-value accessors have unclear names. I want the accessors for the name and the default value clearly named, and reading the default value should return the "DV" entry.

Today IFormControl has two kinds of accessor. th and atr read and write "T" (the field name), and atr also clears initialized. tl and tm read and write "DV". Separately, a string DefaultValue() also reads "T". So anything calling DefaultValue() gets the field name. That is a real bug hiding behind a name that looks correct. Adding a second member beside DefaultValue() would leave the wrong one callable, so I'll give the "T" pair name-style names and move the DefaultValue name onto the "DV" getter, with a matching setter.

The return type changes from string to object, so existing callers of DefaultValue() probably need a cast or ToString. Their results change from the name to the default, and each one needs a look at what it actually wanted. Every other IFormControl implementer and every caller of th, atr, tl and tm must be renamed too. Tests should check that DefaultValue returns what SetDefaultValue stored and not "T", that FieldName round-trips, and that SetFieldName still resets initialized.